Several test fixtures each repeat the same setup: register this device's account by its uuid, give it a name, and create a hero of a chosen class. The copies can drift apart. I want one shared way to do this so that every fixture sets up the account the same way.

PlayHero in InventoryShopTests does the whole setup by hand. It generates the uuid hash, logs in through /users/uuid, names the user "Tess" and creates a character of classId. Only then does it adjust gold, experience and the setup callback. PartyTests.Login repeats these steps and also equips three skills. GameTest already has ThisDeviceWithAHero, but I can't call it from here: it also puts on the first inventory weapon and three skills, and PlayHero's shop and inventory tests probably need a hero with nothing worn.

My plan is to split that helper. ThisDevice(name, classId) covers only the account, the name and the hero. EquipThreeSkills is split out too, for PartyTests, and ThisDeviceWithAHero is rebuilt on top of both. PlayHero then calls ThisDevice("Tess", classId) and keeps its gold, exp and setup handling unchanged. It must still return a User with Id, Key, Name and Hero filled in. The existing inventory tests passing unchanged is the check that setup is the same as before.